Melsavia CLI commands break when the workspace path contains a space. The generated argument strings put paths straight after their flags with no quotes, so a workspace such as "C:\my ws" gets split into several arguments. The Enums, Data Model, Web Methods and Tbde actions all fail this way, and so does the Data Model action's nuget output folder. Every path the tool receives should arrive as one argument, whatever characters the folder name has. Many developers keep workspaces under folders with spaces, so generation should not depend on where the workspace happens to live.

Today each settings class builds its argument string by joining the attribute's Command prefix directly to the value. The Data Model settings, for example, produce something like -o:C:\ws\Standard\melsavia-models\Model and then a trailing space. The Enums action passes the workspace and the output folder as bare positional arguments after -create. Tbde builds -i: and -o: the same way, and the nuget string does the same with -npo:. The existing tests use a workspace of "/ws", which has no space, so this never caused a failure. As soon as the path has a space, the CLI's tokenizer cuts it in two.

The fix is to wrap every path value in double quotes where it is formatted, keeping the flag glued to the opening quote, as in -o:"...". This keeps the existing spacing exactly, including the double space after the action name and the trailing spaces the tests compare against. I considered quoting inside the OutputFolder property values instead, but those values are probably used elsewhere as real filesystem paths, for example with Path.Combine. Quoting there would corrupt them, so the quotes belong only in the command formatting. Non-path values such as -tv:develop, -v:1.0, -npp:Minor and the library/bridge names stay unquoted. The same problem appears wherever the workspace reaches a process, so the smCrypter invocation in the build manager likely needs the same treatment. It is worth checking other Process.Start argument strings too.

In the tests, I change the workspace constant to "/my ws" so that every expectation actually has a space in it. Each expected string gets quotes around the workspace, the Enums, Model, WebMethods and Tbde outputs, and the nuget folder built with Path.Combine. The test should check the exact strings, so any quote that is missing or misplaced is caught. The invalid-action case should still throw.